In the word-ending agreement helper, the locals `num` and `num2` say nothing about what they hold. The code also prefixes the end fields with `this.` even though nothing needs it. Both make a small but fiddly rule hard to read. Clean up the naming so the intent is obvious, and keep the choice of ending exactly as it is.

`Agree` takes a `ulong` and picks one of three stored endings. It returns `end1` when the last digit is 1, unless the number ends in 11. It returns `end2` when the last digit is 2, 3 or 4, unless the last two digits fall between 10 and 20 inclusive. Every other value falls through to `end0`. The logic is fine, but `num` and `num2` hide that one is `i % 10` and the other `i % 100`, so a reader has to work it out again each time. I'll rename them to `lastDigit` and `lastTwoDigits` and drop the needless `this.` qualifiers.

This is a pure rename, so the comparisons, the case labels and the break/fallthrough to `end0` all stay untouched. The same kind of cleanup of vague locals is happening alongside in other scripts. A test should fix the current outputs for representative inputs: 1, 2, 5, 11, 12, 14, 21, 22, 111 and 0.